The toolbar dock area and the classes around it, the toolbar rows, the row layout and the command collection, use field and method names that carry no meaning, such as lIII1lIl, l11ll1l1 or lI11lllI1. The comments describe three reentrancy counters, a disposing flag, drag state and row lookup helpers, but nothing in the names connects them to those roles. This makes every fix to docking or row arrangement slow and easy to get wrong. These members should have descriptive names throughout, and the behaviour of docking, dragging and layout must stay the same.

The dock area keeps its rows in an ArrayList. It has three integer counters that stop ArrangeRows, SetSize and UpdateRows from running again while they are already running. It also has a flag that is set once Dispose starts, a loaded flag set in OnLoad, and two booleans for toolbar dragging. The helpers lay out every row, remove empty rows, swap two rows, and find a row by point, by y or by x. All of these have names like l1IllII1l, lIIIIIlI1 and lIl11llI1, so the only way to tell what any of them does is to read the body each time. The row and toolbar members these methods use are just as opaque: l11lllIl1l for the row bounds, l1ll1l11II for the toolbar list, l1Il1llll for the stored index.

I am going to rename by role. The row list becomes m_Rows. The counters become m_iArrangeCount, m_iSizeCount and m_iSuspendCount, which matches the guard each one protects. The flags become m_bDisposing, m_bLoaded, m_bDragging and m_bRowChanged. The methods become LayoutRows, RemoveEmptyRows, SwapRows, GetRowFromPoint, GetRowAtY and GetRowAtX. On the row side I use m_Bounds, m_Toolbars, RowIndex, ContainsMenu and ParentDock. On the toolbar side I use m_Row, m_DefaultLocation and m_IsGripperMove. I could also wrap the counters in a small suspend object or add properties. That would change behaviour and touch far more code, though, so I am doing a pure rename and leaving the logic alone.

Because these members are internal, the rename reaches across files. The row class reads ParentDock.m_bDisposing in its Dispose, checks ParentDock.m_iSuspendCount before removing an emptied row, sets ParentDock.m_bRowChanged when it moves a toolbar to another row, and its ToString uses ParentDock.m_Rows. ToolbarRowLayout reads the row's ParentDock, VisibleCount, m_Toolbars and GetPreviousVisible, and the toolbar's m_DefaultLocation. The command collection uses the manager's m_Toolbars and has its own m_bDisposing. The doc comments that name old identifiers need to change too, so they do not point at fields that no longer exist. Other files that reach these members probably need the same edits, and the compiler will point out any I miss.

Some names I leave for now. These are the manager field lI1l1IlII, the bool l11l1Il1Il, and the manager flag l1I11IIll checked at the end of ArrangeRows. I do not yet understand their roles well enough to name them honestly, and a wrong name is worse than an unclear one. All of the renamed fields are marked NonSerialized, so changing their names should not affect any saved state. Reflection or designer code that looks them up by string still needs a look.

I have to keep the edge cases exactly as they are. Rows are disposed last to first, and RemoveEmptyRows walks backward. AddRow returns -1 for a null row or one already in the list. RowIndex is assigned at add or insert time and goes stale after later inserts, and SwapRows does not update it. GetRowAtY and GetRowAtX compare bounds inclusively, so on a shared edge the earlier row wins. OnLayout calls SetSize only when m_iSizeCount is zero, and OnResize calls ArrangeRows only when m_iArrangeCount is zero. Update skips the synchronous repaint while m_iSuspendCount is above zero.

Since nothing should change, tests should pin down current behaviour. Nested calls to ArrangeRows, SetSize and UpdateRows should return at once while their counter is non-zero. A delayed UpdateRows should start the timer, and the timer tick should size, arrange and lay out the rows. Disposing the dock should dispose every row without each one removing itself. Swapping rows should reorder them and leave RowIndex as it was. A point on a shared row edge should resolve to the earlier row. Dragging a toolbar by its gripper should set and then clear the drag flags on mouse up.